Timing floors and intervals in the Mjolnir gameplay code are scattered as bare literals. One example is the 0.2 s floor on the leap pull duration. They should live as named, shared values, so that tuning happens in one place and tests can pin each one down without digging through behaviour code.

In MjolnirLeapPull, the pull duration is floored with a bare 0.2f. The floor exists so the ease has a nonzero length, and the comment works through an example in which 0.05 s becomes 0.2 s. The same kind of magic number appears in the combo travel floor, the trail atmospheric interval, the net broadcast intervals and the throw-guidance acquisition interval. Each of those is moving to a named constant on a policy-style type. For the leap I'll reference LeapMath.MinimumPullSeconds rather than add a private const on the MonoBehaviour. That keeps the rule alongside the other leap math, where it can be tested without Unity.

The constant has to equal 0.2f so behaviour doesn't change. The comment's worked example, with the deadline falling 0.7 s after now, depends on that value. The speed floor of 0.1f stays a literal for now. A test should assert that MinimumPullSeconds is 0.2. It should also check that a seconds value below the floor gets clamped up to it, and that a larger value passes through unchanged.